In the Matrikkel web service sample code, the request variables carry names that do not match their types. The same name `moar` is used for a MassivFindAdresseIdsRequest, a MassivFindVegIdsRequest and a MassivGetMatrikkelversjonRequest. A MassivGetObjectsRequest is called `magr`, and VegId objects built in a loop are called `ai`, as if they were address ids. This sample is meant to be copied and learned from, so the names mislead readers about what each call sends. The names should line up with the request types. Behaviour must stay exactly the same, and the matching sample file should be kept in step.

Each method here does the same few steps. It builds a MatrikkelContext with a client id, builds one massive-service request, sets its matrikkelContext and, where needed, its kommuneNr. It then calls the client and either collects the ids or returns the objects or the version string. The logic is fine. The trouble is the local names. `moar` turns up in three unrelated methods for three different request types, and it looks like a leftover from some other request kind; the abbreviation is unclear. `magr` does not match MassivGetObjectsRequest. In the loop that fills the VegId array, each element is named `ai`. That is the name the address method uses for AdresseId, so a reader skimming both methods could think addresses are being mixed in.

I am choosing short initialism names taken from each type: `mfar` for MassivFindAdresseIdsRequest, `mfvr` for MassivFindVegIdsRequest, `mgor` for MassivGetObjectsRequest and `mgmr` for MassivGetMatrikkelversjonRequest. The loop variable becomes `vi`, which matches the `vi` already used in the foreach over massivFindVegIds. Longer descriptive names like `request` would also work. The short form fits the code's existing habit of using `mc`, `ai` and `vi`, and keeps each line close to its current shape. I am leaving `myArray1`, `Nr`, `l` and the method structure alone so the change stays a rename only.

Each of these variables is local to one method or one loop body. Renaming one cannot shadow or collide with anything else, because each new name is unique within its scope. I have to update every use of each name: the assignments to matrikkelContext and kommuneNr, the argument passed to the client call, and the array store in the loop. If one use is missed, the code fails to compile rather than misbehaving. The other sample file has the same methods with the same names and needs the identical renames so both stay consistent. That file has an extra comment on null results which stays as it is. Other places in the project that copy this pattern probably deserve a look too.

Nothing observable changes, so no new test is needed. The existing build is the check: both files should compile. Any run against the service should still return the same address ids, road ids, objects and matrikkelversjon string as before.